Saving release notes crashes when two or more new, unsaved notes with the same version both fail to save, because their error entries collide. A failed save should instead report every error for those rows so the user can fix them and save again.

When a release note fails to save, the save loop adds its errors to the `errors` dictionary under the key "Id - Version". New notes all have Id 0, so two failed inserts with the same version produce the same key. `Dictionary.Add` then throws, which aborts the save and loses the error report. The failed rows keep their ObjectState and are retried later, so this is the only part that breaks.

I keep the key format the same, since other code probably shows it to the user, and I merge instead of overwriting. If `TryGetValue` finds the key, I append the new errors to the existing list; otherwise I add the key. Using the indexer would avoid the throw, but it would drop the first row's errors. The software and webhook view models have the same pattern, keyed by Name and SoftwareName, so they need the same fix. A test should save two new notes with the same version that both fail. It should check that nothing throws and that one key holds both rows' errors.